On the Land Raider and Rhino paint panels, the Заклепки (rivet) picker only handles plain colours. If an honour metal such as Bronze is dropped on it, the choice is not stored as "Bronze", does not come back after a restart, and the rivets do not take the bronze honour colour. Rivets should accept honour metals like the main colour picker does and keep them across sessions.

Today RivetColorHtml on both the Land Raider and Rhino settings converts the string with ColorTranslator.ToHtml and FromHtml and ignores RivetMode. A value like "Bronze" is therefore not read as an honour metal, and when a real colour is written back it comes out as a name or #RRGGBB, so the metal is lost. The Land Raider paint service also builds its own rivet ColorVisualSettingsView with a hand-written setter and getter, separate from how the main colour is handled. I plan to send the property through IColorService, calling SetColor and GetColor with RivetMode, so that honour metals are written by name and plain metal colours stay as a name or #RRGGBB. I will also replace the custom view with CreateColorSettings("Rivet"), which binds by property name the same way "Default" does.

For the Land Raider test, I'll set the rivet row to HonorMetal "Bronze". The test then checks that RivetColorHtml reads "Bronze" and that RivetColor equals ImageManager.HonorColor(Bronze). I'm dropping the doc remark that an unset rivet colour saves as an empty string, since that no longer comes straight from ToHtml. The Rhino test covers a drag-drop onto the swatch, then save and reload, then checks the rivet colour and mode that AdditionalStyle applies.